The job tests for the mesures screen cover loading a folder from the analyser, but nothing covers what a user does next while reviewing measurements. Today these grid actions are untested: opening a measurement's spectrum, changing a local from the choice list, correcting a teneur or précision, copying a teneur to the clipboard, switching to "avant travaux", and deleting a row with confirmation. A regression there would go unnoticed even though it changes what ends up in a report. I want a job test that walks through that review end to end and checks each visible outcome.

The existing MesuresJobsTests already drive the program through a Programme harness. They import from the analyser, open a folder with Choisit, and read values off frmMesures. That covers getting measurements into the grid, but not the interactions on dgvMesures that users rely on while reviewing. Most of those are wired to grid events (CellDoubleClick, CellClick, CellMouseClick) or pop up an InputBox, so they have no button a test can simply click.

I need two small helpers. The first triggers a grid event on a given cell. DataGridView only raises these from real mouse input, so I set CurrentCell and then invoke the protected On<event> method through reflection with the matching event args. CellMouseClick needs DataGridViewCellMouseEventArgs and the other two take DataGridViewCellEventArgs. After that I call Application.DoEvents so any dialogs or redraws settle. Reflection is clumsy, but the alternatives are worse. One is to call the form's handlers directly, which ties the test to handler names and skips the event wiring. The other is to simulate real mouse input, which is fragile when there is no visible desktop. The second helper answers an InputBox through the existing p.Boites.Dialogue hook. The InputBox form is not ours, so I walk down the control tree to the first TextBox, set its text, and press AcceptButton. That is clearer than depending on the control layout of whatever form the InputBox uses.

The test runs with "importation spectres=OUI" so the spectrum column is filled. A double-click on the num cell of the second row opens the spectrum. I check the stored spectre value prefix, the form title "Spectre de la mesure 2", and that blue pixels appear on the middle scanline of a DrawToBitmap capture. That shows the curve is actually drawn, not just that the form opened. To change the local, I go through ItemModifier with a Dialogue that picks "Cuisine" in frmListechoix. For the teneur, I enter "2.5" with a dot and expect "2,50". That pins both the decimal-separator handling and the two-decimal formatting, and the résultat tooltip should become "Positif" because the value is now above the threshold. The précision gets the same treatment with "0.3". A single click on the teneur of row 1 should put "1,80" on the clipboard.

Checking CheckBoxavantTrx should hide the résultat column. I only assert that one column here. The état and dégradation columns probably behave the same way, but asserting them would require knowing their exact column names, so I leave them for now.

For deletion, I click the selection cell of row 1 twice through CellMouseClick. The first time p.Boites.Reponse is No and the row count must stay at 2. The second time it is Yes and exactly one row must remain, with num "1". Testing the refusal first matters, because a handler that ignored the answer would still pass a confirm-only test.

A few things need a look before I rely on them. The clipboard needs an STA thread, so I have to check that the test runner already provides one for the other form tests. PelteVo.Module1.NewFrmSpectre must expose the spectrum form the same way NewFrmMesures exposes the mesures form, and I should confirm it does. The controls I reach into (ListBox1, TextBox1, Button1, ItemModifier, CheckBoxavantTrx) must be accessible from the test assembly. The test also needs imports for System.Reflection and System.Drawing.